Event keys and command codes are scattered as raw GUID strings and bare numbers such as the 53 used when sending brush stroke data to the teacher-brush mini server. This makes call sites hard to read and easy to get wrong. Each should be referred to by a meaningful name, with behaviour unchanged.

In the ink panel's stroke-forwarding path, the JSON for a stroke is built with its rgb and strokeWidth. It is then sent with AirService.Instance.SendAction(53, ..., MiniServerType.TeacherBrush). The literal 53 says nothing about what it means, and a typo would compile silently. The same pattern runs across the codebase, where event keys passed to EventPool are bare GUID strings. So I'm giving command IDs a CommandIdType enum, with BrushData for this send, and giving each event-args type an EVENT_ID constant that call sites use.

I'm using an enum and not a loose constant because command IDs form a closed family, and an enum groups them. The cast to int keeps SendAction's existing signature, so nothing downstream changes. The key point is that BrushData must equal 53 exactly, or the receiving side stops recognising brush packets. Each EVENT_ID must also match its old GUID string. A simple test asserting (int)CommandIdType.BrushData == 53 pins this down.